In the report form, the code that copies the electricity consumption periods into the view data is misleading. A comment there says the electricity periods take their text from the fuel period objects built earlier, not from fields of their own. A maintainer reading it could believe the electricity years are ignored, or could "fix" the code to match the comment and break it. The electricity periods should plainly come from their own start and end year fields, built the same way and in the same place as the water and fuel periods. The saved values must not change.

Right now the save path builds the water periods and `biennio1Combustibile` / `biennio2Combustibile` as local `BiennioEsercizio` values near the top. Each one is made from the start and end year text views, parsed with `Parser.ParseNullableInt32`. The electricity periods are handled differently. `ElettricoEsercizio1` and `ElettricoEsercizio2` are each filled inline with a fresh `BiennioEsercizio`. That object is built from `fieldConsumoElettricitaBiennio1AnnoInizio`/`AnnoFine` and the matching `Biennio2` fields, then turned into a string. So the code already reads the right electricity fields. Only the comment above it is wrong: it says the electricity periods reuse the fuel period objects.

The danger is that the comment and the code disagree. Someone trusting the comment might swap in `biennio1Combustibile`, or might report a bug that does not exist. I will delete the comment outright rather than reword it. I will also make the electricity periods follow the same pattern as the other sections. That means two locals, `biennio1Elettricita` and `biennio2Elettricita`, built right after the fuel ones from the electricity year fields, with the `viewData` assignments calling `ToString()` on them. With that in place, the code speaks for itself and needs no comment. I could have just fixed the comment's wording. But the mixed inline-versus-local style is what makes a wrong reading plausible, so lining all three sections up is the clearer fix.

Behaviour should not change. Each text view is read and parsed exactly as before, only earlier in the method. Empty or non-numeric years still become null through `ParseNullableInt32`, and whatever `BiennioEsercizio.ToString()` does with nulls is unchanged. Moving the reads earlier is harmless, because nothing between the new location and the old assignments writes to those fields. The readings, final values and consumption values stay raw text with no arithmetic check. The comment about that stays where it is.

Nothing else in the file needs to change. A test should fill the fuel and electricity year fields with different years. It should then check that `ElettricoEsercizio1` and `ElettricoEsercizio2` match the electricity years, not the fuel years. It should cover a blank or invalid year in an electricity field, to confirm the null handling is the same as before. It should also confirm that `Combustibile` periods and the water periods still come out the same.